Callers that write a trace configuration must set every flag of the one full save method themselves. Most just want to save after the user has seen any validation errors, optionally skip when nothing changed, and rebuild modules and triggers from the pages. A simpler save entry point is wanted so these callers stop repeating the same flag set.

The writer interface offers one Save that takes the view model, file name, configuration, source and three flags: askForValidationResult, collectViewModelChanges and activateTraceConfigurationOnline. I am adding a shorter overload to the interface and the implementation. It returns true at once when saveIfNotChanged is false and ConfigChanged is false on the view model, so "nothing to write" counts as success. Otherwise it calls the full Save with validation asking on, wipeNonNecessaryItems passed as collectViewModelChanges, and online activation off. Delegating keeps a single write path. I am not copying the save logic.

Inside the namespace ending in TraceConfiguration, the name TraceConfiguration probably binds to the namespace rather than the DataContracts type. So I put a using alias for the type inside the namespace here and in the other affected files, and drop the usings nobody needs any more. One caller passes saveOnline, saveOffline and selectFileAfterSave by name, which the full Save does not declare. I rename them to the real parameter names. Tests should check that an unchanged config with saveIfNotChanged false returns true without writing, and that otherwise the full Save gets the expected flags.